A 3D area chart whose series has only a line backdrop and no default bar style fails to draw the area. With the palette turned off and just the series' "LineBackdrop" property set, rendering breaks because the code reads the backdrop from a missing default bar style. Such a chart should render, with the area drawn in the line colour, and the face simply left unfilled when there is no default bar style.

In both the vertical and horizontal branches, the face code takes its backdrop straight from seriesStyle.ChartBarStyleDefault.ChartBackdrop. It then either turns a vertical gradient into a solid Backdrop in GraphicsColor2 or calls FitToRectangle on recZeroLine. When a series is set up with only a LineBackdrop and ColorPalette.None, ChartBarStyleDefault is probably null. The first dereference then throws, and the area is never drawn. That matches what I expect a user to hit with a line-only area chart.

My fix is to let backdrop be null when there is no default bar style and to guard both the gradient check and the fitting with backdrop != null. The face is then just not filled. I prefer this to inventing a default Backdrop, because a made-up fill colour would paint something the user never asked for. Skipping the fill keeps the intent: no bar style means no face fill. Both branches carry the same pattern, so the horizontal one gets the same guard. The code further down that uses backdrop to paint still needs a look. It must tolerate null, or be skipped when backdrop is null, or the crash only moves.

The test should build an Area3D chart with an orthogonal projection, no palette, and a red LineBackdrop on the first series. It should render to a bitmap and check that the red pixels span a wide extent, more than 100 pixels across a 300-wide image. That shows the area itself is drawn and not merely that the render doesn't throw.